The delegate ("entrust") action on the workflow fixup page does its own database work inside the page: it reassigns the step, updates the run's holder and writes the log entry. The monitor pages and their mobile versions need the same action. It should live in one shared place so every page hands a step over the same way and reports success or failure the same way.

Right now OnPost in fixup_entrustModel runs three statements through SystemConfig.DBA. First it reassigns the flow_run_process rows that the current user holds for the run with PRCS_FLAG 1 or 2, but only when the target user exists in users. If any row changed, it moves flow_run.TO_ID from the current user to the target. Then it inserts a flow_run_log row with OP_FLAG 3. The message depends on whether the first update touched any rows. Copying this into the monitor and mobile pages would leave several places that could drift apart.

I'm moving the logic into FlowRun.Entrust(runId, userId, toUserId), which returns a bool. It is written against SqlDb and keeps the same SQL and the same guard: nothing else happens when no row was reassigned. The page then only picks operation_success or execution_failed. The edge cases to cover are a target user who doesn't exist and a step that isn't in hand (flag outside 1–2); both must return false and write no log row. Tests should check that the reassignment, the TO_ID update and the single log row happen together, and that a failed attempt changes nothing.